Several debug menu entries do nothing when picked. In the Level Manager submenu, "Index++" and "Index--" have no effect, and neither does setting a level's progression index. The Session add, subtract and Clear entries are inert too. Testers need these entries to work so they can move progression and the session count.

Right now the delegates for "Index++", "Index--", the "+1"…"+1,000" and "-1"…"-1,000" session entries, "[BB0000]Clear", and set_level_progression_index all have empty bodies. Picking them only closes or redraws the menu. I'll connect them to LevelManager.debug_set_current_progression_index and Main.debug_change_session. The index entries pass CurrentProgressionIndex ±1. set_level_progression_index passes level_definition.Index. Clear passes -Main.Session so the change brings the session to zero. I'm going through the existing debug setters rather than assigning fields directly, so any bookkeeping they do still happens. Whether going below zero or past the last level is clamped is up to those setters, and I still need to check how they handle it.

For the test, I'll start the game, open the debug widget, pick "Index++" twice and assert that CurrentProgressionIndex equals 2. I'll then go back, navigate to System → Session → Add, pick "+1", and assert that Main.Session equals 2. That second assertion relies on the session being 1 after a fresh start, which is probably what start_game leaves, but I should confirm it.